The comparison converter's local variable names are misleading. The number parsed from the parameter is called `numStr` even though it is a double, and the comparison operator is called `method`. This makes the single-value and multi-value `Convert` paths harder to read and review. I want names that say what each value is, with the converter's behaviour left exactly as it is.

In the single-value `Convert`, the parameter is matched against `([><=]+)\s*(.+)`. The operand group is parsed with `Converter.ToDouble` under en-US, and the result is stored in `numStr`. The operator group goes into `method`. Both are then passed on to the multi-value `Convert`. That method trims the parameter into `method`, reads `values[1]` into `numStr`, and compares `number` against it with `>=`, `<=`, `<`, `>`, falling back to `==`. The name `numStr` suggests a string where there is none, and `method` suggests a callable rather than an operator symbol. I'm renaming them to `operand` and `op` in both methods so the two paths use the same vocabulary.

This is purely local renaming, so it carries no risk. The regex, the en-US parsing, the 0 default, the `values == null || values.Length != 2` guard that returns `Visibility.Collapsed`, the order of the operator checks and the equality fallback all stay as they are. I'm not restructuring the if-chain into a switch, because that would mix a behaviour-neutral cleanup with a code-shape change. The existing comments still read correctly with the new names. Tests should pin down that both forms give the same results as today, including "=" and an empty operator falling through to equality, and an unparsable operand becoming 0.